The DESFire keys configuration tab plugin no longer builds against the shared interfaces library. That library now has a single naming scheme for log levels and contactless cipher algorithms, but this plugin still uses the old names for the error log level and for the DES and AES key types. The plugin should build again and behave exactly as before. Errors should still be logged with the same level and stack-trace handling, and a DES or AES selection in the view should still map to the matching cipher on the key sent to the device. Sibling plugins are being moved to the same names.

The plugin compiles against enum members that no longer exist. In `Result`, `EnumLogLevel.ERROR_LEVEL` is compared against the incoming level. It is also passed to `PluginHost.Log` in both branches: when `isStackTraceLogged` is true, the message and stack trace are logged as text, and otherwise the exception object is passed with an empty message. The same level is used when no compatible `ICryptoDevice` is selected (`WARN_NOTCOMPATIBLEDEVICE`) and in the key-load failure path before the `MessageBox`. The key builder sets `desFireKey.cipherAlgo` to `ContactlessCipherAlgo.KEY_DES` or `KEY_AES`, depending on whether the selected type string equals the `DESFIRE_DES` resource.

The cause is the shared interfaces library, which now spells the error level as `EnumLogLevel.ERROR`. The sibling plugins spelled it several different ways (`LOGLEVEL_ERROR`, `Error`, `logERROR`), and they are moving to `ERROR` as well. For the ciphers I'll use `ContactlessCipherAlgo.LEGACY3DES` and `AES128`. I could add a local alias or a mapping helper to keep the old names, but that would put this plugin out of step with its siblings and hide the real enum names. A direct rename is smaller and matches what the other plugins do.

Every `ERROR_LEVEL` use has to change, including the comparison inside `Result`. If the comparison kept an old value, or pointed at a different member, errors would quietly stop producing their extra exception entry. The cipher mapping needs the most care. I'm assuming `LEGACY3DES` is the member the device layer treats as the DES key type this view offers. I should confirm that against the new enum definition, because choosing the wrong member would still compile but would load keys with the wrong algorithm. The `else` branch also sends anything that is not the DES string to AES128, and that behaviour stays as it is. I'll grep the rest of this plugin, and any resource or XAML bindings, for other old member names.

A test should drive `Result` with `EnumLogLevel.ERROR` and an exception, with `isStackTraceLogged` both on and off. It should assert the host gets the extra exception entry first and then the data entry. It should also select DES and AES in turn and check that `desFireKey.cipherAlgo` is `LEGACY3DES` and `AES128` respectively. Finally, it should check that a load failure returns false after logging at the error level.